The AutoTest add-on no longer builds against the current host interfaces. Its function-test code passes its own handler methods straight into the host's asynchronous connect, disconnect, read-device and read-tree-node calls. The device-read call now expects an extra argument, and saving the project file from the tree's root node no longer compiles. Several files also import namespaces the add-on no longer references. I want the add-on to compile again and the function test to behave as before: connect, run its steps, save the device and data-logger files when configured, then disconnect.

Today the function test drives the device entirely through appRemoteControl's begin* methods. beginConnectToDevice, beginDisconnectFromDevice, beginReadCompleteDevice and beginReadTreeNodes each get a method group such as connectEnd, disconnectEnd, SaveFile, saveDataLoggerData or ReadCrossReferenceParameterEnd. Those handlers take (AsyncCommResult, bool, object), and all the test's follow-up logic lives in them. nextFunctionTestStep first runs from connectEnd, even when the connect fails. SaveFile runs when the complete-device read finishes, which happens alongside the disconnect or logger read. ReadCrossReferenceParameterEnd reads its value from the parameterTreeNode field, and the caller's callback travels as the tag.

The host's async methods probably no longer accept a bare delegate of that shape. That is why every one of these calls now fails to compile. The host side provides CAsyncCommResult.wrap, which takes a handler of the old shape. The new step base class in the add-on already uses it for its own beginRead and beginWrite. So I wrap each handler at the call site and leave the handler methods as they are. The other option is to rewrite every handler to whatever callback type the host now wants. That touches more code and mixes a signature change into the test logic. Wrapping keeps the handlers' bodies and their order of effects untouched, so the fix stays mechanical and reviewable. The display-reading code in another file gets the same treatment, so the whole add-on follows one convention.

beginReadCompleteDevice now takes a second argument. By analogy with the other begin* calls, this is probably a tag. The old calls passed none, so I pass null, and SaveFile must not rely on a tag. appRemoteControl.saveFile is now called with database.currentTreeTable.rootNode and no longer compiles as is. I cast the root to IBaseDirectoryTreeNode, which I expect is either the parameter type or the way to pick the right overload. That is an explicit cast, so if the root node were not a directory node it would throw at runtime. I still need to check that currentTreeTable's root always is one. The consistentDataSet flag stays set only around the save, as before.

The using for the file-manager component is no longer needed here, so I drop it. In the other files I also drop stale usings and fix things the interface change forces there: preEdit and postEdit now take an argument, the control's frameworkElement and requestedSize switch to WPF types, the settings class gains setRegistryPath, and one model call is renamed. I will do a full build of the add-on to catch any remaining call sites I haven't covered.

For edge cases, the important property is that wrapping must not change when or whether callbacks fire. If connectEnd stopped firing on a failed connect, the test would hang in the configure step without advancing. The fail path fires the disconnect or logger read and, when saveTroFile is set, the device read side by side. Both callbacks still have to arrive independently. The cross-reference read must still deliver a_Callback unchanged as the tag.

A test should run a function test against a device or simulator and confirm that it gets past connect and reaches its final status. It should check that a tro file is written when saveTroFile is set and the data-logger data is saved when saveDataLoggerData is set, with disconnectEnd still running afterwards. A failing connect should still reach connectEnd, and a cross-reference parameter read should get its callback back through the tag.